The apparent size of the Sun, Moon, planets, asteroids and comets is scattered across members with unclear names. The sky model writes it into a field called `amz`, the base celestial body class carries an undocumented `ExtraValue`, and the info form reads something named `SemiDiameter`. Nothing tells a reader that these are one quantity or what unit it is in. I want the value to live in one clearly named, documented member on the common body type, with the sky model and the info window both using it. Anyone touching the angular-size display should be able to follow the value from where it is computed to where it is shown.

Today the sky model fills in each body's apparent size after updating its position. It writes `SkyModel.Sun.amz` and `SkyModel.Moon.amz`, `planet.amz` inside the planet loop, `asteroid.amz`, and `comet.amz`, where the comet value is half the coma size. `CelestialInfoForm` then shows a diameter by doubling `SemiDiameter` on the solar, lunar and planet objects. It passes the result to `FormatArcMinutes` for the Sun and Moon and to `FormatArcSeconds` for planets. How `SemiDiameter` on those objects relates to `amz` is not obvious from these call sites, and that mapping still needs a look before I move anything. Meanwhile `CelestialBody` declares a public `ExtraValue` with no comment. That is the kind of slot a value like this could sit in, but its name says nothing about what it is.

The fix I want is a single field on `CelestialBody`, named `Semidiameter` and documented as the apparent semidiameter in arcseconds, replacing `ExtraValue`. Every writer in the sky model and every reader in the form then goes through it. The other option would be to keep `amz` and add a property alias. That would leave two names for one number and would not remove the opaque one. Because `CelestialBody` is the shared base, the Sun, Moon, planets, asteroids and comets all receive the same member, so no per-type property is needed. I am spelling it `Semidiameter`, as one word, so the form's three call sites change from `SemiDiameter` to match. The same cleanup pass renames the asteroid magnitude parameters `H` and `G` to `AbsoluteMagnitude` and `SlopeParameter` where the catalogue is parsed.

Once `ExtraValue` goes, every other reference to it has to be found. So do any remaining uses of `amz`, and anything that defined the old `SemiDiameter` member, such as drawing code that sizes discs. The compiler will flag these, but a property defined somewhere else could keep old code compiling while it reads a stale value. I will grep for each name rather than rely on build errors. The arithmetic on each assignment stays exactly as it is now, and this is purely a naming and documentation change. The doc comment fixes the unit as arcseconds. The form's choice of arc-minute formatting for the Sun and Moon should be checked against that statement, without changing any computed numbers in this step.

For a test, I would run the position update for a fixed Julian day and check several things. `Semidiameter` should be set on the Sun, Moon, a planet, an asteroid and a comet. The comet's value should equal half its `ComaSize`. The diameter rows in the info form should show the same text they showed before the rename.